The field that holds the Garrotro wrapper has an unreadable name, MdFMnLu4IiW, and it is used throughout the OPC server's Garrotro communication code: authentication and RADIUS reads, event and fault loggers, parameter and reference reads, drive resets, file reads and value-name lists. Nobody reading these call sites can tell what the field is, which makes the code hard to review and maintain. I want the field to have a clear, descriptive name everywhere it is used. Every read, reset and logger call must behave exactly as it does today.

Everything in this class that talks to the Garrotro layer goes through one instance field, MdFMnLu4IiW. The authentication branches all use it. So do the RADIUS server reads, the event and fault logger loops, ReadParameter with GetParameterDataFormat and GetParameterValue, and the command and active reference reads with GetUnitText. The field's meaning only becomes clear after reading the methods called on it. The name is unclear, and it is the most-used identifier in these files, so it is worth fixing first. I am calling it garrotroWrapper, because every call on it is a wrapper method into the Garrotro interface.

This is purely a rename. No call changes its arguments, order or return handling. The authentication getters still start from the same initial values, for example ushort.MaxValue or zero, and still pass them by ref. The event logger still loops over indices from GetNumberOfEventLoggers, and it still fetches the data item count again on every pass. ReadActiveReference still has its result ignored. The comments next to these calls describe behaviour that I am not touching, so they can stay as they are.

I considered a smaller change: a property with the new name that forwards to the old field. That would leave the confusing name in the declaration, and there would then be two names for one object. Renaming the field itself, at its declaration and at every use, is cleaner. Partial classes or nearby files share the field. They include the drive reset and notification code, the value-name list code, and the file and salt reads. All of those must be renamed in the same step, or the build breaks.

There is one detail to watch. Some call sites write this.MdFMnLu4IiW and others use the bare name, for example inside the event and fault logger loops and throughout the value-name list code. Both forms have to be caught. A plain text replace handles both, but a refactoring rename is better because it also covers the declaration, wherever it lives. The declaration itself still needs a look, including any initializer or constructor assignment. I also want to check whether anything reaches the field by name through reflection, a debugger display or a config string. A compile-time rename would not catch those, and they would probably fail quietly. Other odd names sit nearby, such as GTvMnPdwdPS and fMsMn0qZWuh. I am leaving those for a separate pass so this change stays mechanical and easy to review.

For tests, the main guarantee is that the build succeeds and every existing test still passes unchanged. If there are tests that substitute a fake wrapper, they probably inject it through a constructor or a setter. A field rename should not affect them, unless they set the field by reflection using the old name, which I need to check.

A useful extra test would drive one authentication tag and one logger path through a fake wrapper. It would confirm the same calls happen with the same arguments: GetUserAuthenticationState with the interface and device ids, and GetNumberOfEventLoggers followed by reads starting at index 0. That pins down that nothing beyond the name has moved.